When I add the current camera on the intrinsic favorites page and apply, the saved own camera should carry the current camera's intrinsics, such as Fx, and get its own new ID rather than reuse the preset's. This needs a regression test.

I want a test that drives the favorites page the way a user does. It picks a real preset from CameraIntrinsicIDs, skipping Guid.Empty and MercalliParam.CamOptic_Custom because neither is an actual camera. It makes that preset current through SetCurrentCameraIntrinsic, then gives the page the service and calls Setup. Next it fires the add-camera button handler and calls Apply. addCameraButton_Click is private, so I call it through reflection. Making it internal only for the test would widen the page's surface just for testing.

Afterwards LoadOwnCameraIntrinsicInfos must return exactly one entry. Its Fx must match CurrentSourceCameraIntrinsic, and its ID must differ from the preset's ID. That locks in both a copy of the values and a new identity. The test builds the page for real, so its designer setup has to run cleanly outside the app. For that, CommonItemTreeView takes ISupportInitialize: BeginInit maps to BeginUpdate and EndInit to EndUpdate, so the tree draws once at EndInit. The page's designer code probably relies on that, which still needs a look.